The barcode drawing code in the order-processing view names its two key values n_n and nart. These names say nothing about what the values hold: the total width of the pattern counted in narrow units, and the drawn width of one narrow unit. Anyone reading or fixing the layout maths has to work that out from the loop. The names should make the arithmetic readable at a glance. Drawing behaviour must not change. This is part of a wider cleanup of unclear local names across the solution.

Right now the view walks the coded string and adds 1 to n_n for each 't' and 3 for each 'w'. It then sets nart to MyCanvas.Width divided by n_n, cast to float. The drawing loop places rectangles of width nart for 't' and 3f * nart for 'w', and advances posx by the same amounts. The comments already explain this in words, including the 300-wide canvas example and the divide-by-zero when the string holds neither letter. The names themselves are the only thing that hides the meaning.

I'm renaming n_n to narrowUnits and nart to narrowWidth. That matches the wording the comments already use, and the comment that mentions n_n by name has to be updated to match. The alternative would be to pull the width calculation into a helper with a descriptive name. That is a bigger change than a naming pass calls for and risks altering behaviour, so I'm staying with a rename only. The zero-division case stays as the existing comment describes it. This is strictly a rename, and the same kind of local-name cleanup is happening in sibling files.

All uses are local to this method, so nothing outside it needs to change. I'll check that no other spot in the file still uses the old names. A good test renders a known pattern such as "twt" on the standard canvas and checks the rectangle widths and left positions. Those should be identical before and after the rename.